The shared settings class refers to the "nothing changed" value of LicensingModel.ChangeFlags by an old member name. It also pulls in a namespace it no longer needs. Both are being cleaned up across the solution. This file needs to compile against the renamed enum member and drop the stale dependency, with no change in behaviour.

Right now the hidden-field and disabled-field defaults, m_HiddenFields and m_DisabledFields, both start at LicensingModel.ChangeFlags.Nothing. The file also has a using for TeltaTix.SharedData.Protection. The enum's empty member is being renamed to None, which is the usual .NET name for a zero flags value. Other files change at the same time, so this file has to follow or it stops building. I only switch the two initializers to None. I keep them as enum members rather than writing a literal 0 or default(...) cast, so the meaning stays clear. That holds as long as None keeps the same underlying value Nothing had, and I still need to confirm that in the enum definition.

I also drop the Protection using. It probably served only LicensingModel or things that have moved. I need to check that nothing left in the file resolves through that namespace, because the build will tell me fast if something does. The other fields, such as m_TestSnLifetimeMinutes and m_SerialNumberGenerationAlgorithm, stay as they are. A test should check that a freshly built instance reports no hidden and no disabled fields.